Every time a tree node's style is refreshed from its wvlInfo, a new Font is built and assigned to NodeFont. The Font it replaces is never disposed, so GDI font handles pile up as nodes update. The old font should be released, but the TreeView's own font must stay intact.

Today the update method builds a fresh System.Drawing.Font from the TreeView's font or the current NodeFont, with Regular or another style depending on wvlInfo.IsDefault. It assigns that to NodeFont and drops the previous one without disposing it. On a tree that updates often, that leaks a native font handle per refresh. The fix is to capture NodeFont before the branches and dispose it after the new font is assigned. Using a using block or disposing inside each branch would be clumsier, because the new font is built from the old one.

The edge case that matters is NodeFont falling back to the TreeView's Font when the node has none, which Mono does. Disposing that would break the whole control. So I skip disposal when the captured font is null or equals TreeView.Font. When TreeView is null, the captured font can only belong to the node. A test should check that the replaced node font gets disposed and that TreeView.Font is still usable afterward.